When a player chats in the guild (league) channel, the names in the chat list should carry the guild's name, e.g. "Warden<color=fuchsia>[Iron Wolves]</color>". That should hold both for the player's own line and for lines from other members, whose guild arrives with the message. Guild lines should also stay out of the world channel's list. Nothing covers this behaviour today, so a regression in guild chat rendering would go unnoticed.

The existing chat tests drive a GameSession with a TestChatClient peer. They build incoming lines with the Line helper, which writes a NormalChatData-style JSON payload. That payload has SocietyID 0 and an empty SocietyName. I want a test for the guild channel, so I log in a player who is in a guild ("warden", "guild", 1). I connect Mira and have her join "Legion_7", which is probably the guild channel name for society 7; that mapping still needs a look against the game's channel naming. Then I open ChatBtn, switch to Btn_League and send "to arms". Rather than add a society parameter to Line, I replace the society fields in its output string with SocietyID 7 and "Iron Wolves". That keeps the helper's signature untouched for the other tests, though it relies on the exact serialized text "\"SocietyID\":0,\"SocietyName\":\"\"".

The test has to pin down several things. Mira must actually receive our message on the channel before she replies. Both items must render in order: our line at index @0 and hers at @1, each with name and content. Our own line must show the guild suffix even though our outgoing data comes from local state, not from the server echo. The fuchsia colour tag is part of the expected text and must match exactly. Finally, switching to Btn_World must show no ChatMsgItem clones, which proves that guild lines are not mixed into the world list.